The map and the hub do not have the shared state they need, so neither can run. The player's name and character, the venues finished since the last map visit, the star and rank figures, the hub's stage door and progress bar, and the signals between the hub's views are all missing. The tutorial has no steps at all, so the guide is over before it starts. I want the map and hub to work from the saved record: stars fly into it, the door opens at the target, the rank follows the fans, and the tutorial walks through its seven steps.

Today the game data class (GameData, by the tests' use of it) sets `guideInfos` to an empty list. Its summary says the guide is over once the saved index passes the last step. With no steps, `GuideNum` probably comes out as zero, so any saved index already counts as finished and the hub never shows the tutorial. The class has no members for the map or the hub beyond the rate-us data. The views for those scenes have nowhere to read the player's name, the stars, the rank table or the finished scenes, and no signals to talk to each other through.

I'm putting this state in a new "Map and hub" region next to the guide and the rewarded-video data, so the views share one place. The tutorial's steps go straight into `guideInfos` at construction. They come from a small static builder with seven entries: dress up, design the dance, the first show, then the stars, the videos, the activities and the rank. Each step holds a hand position on the hub's canvas, whether it shows a mask, its dialog text, and a direction, where -1 mirrors the hand. Steps 2, 5 and 6 get a zero position because the guide places them at the screen's edge itself. The dialog shows its text as given, so each step stores the result of `GameLocalization.Get` for its key rather than the key. That means localization has to be ready by the time GameData is built, and I still need to check the construction order. `GetGuideInfoByIndex` returns null outside the list's bounds, so callers can step past the end without an exception.

The player's name is read lazily from the record under `characterNameKey` and then cached. The setter only updates the cache, and the code that changes the name saves it again. The rank table could be hard-coded, but it belongs with the other data tables, so I load `levelFans` from the DB/RankLevelConfig resource once and keep it in a static. `getLevelNum` and `getLevelCount` read from it, and the player's rank is the level count less the highest level reached. For rate-us, `ClearRateusLimitData` empties `RateusSceneList`, so the map asks only once for the scenes left since the last ask. The controller's `canShowRateus` relies on that list.

For the hub, `CompleteSceneData` holds the finished scenes whose star has not flown yet, and `haveCompleteData` holds those that have. `mCurGetStarNum` follows the record as the stars land. The static `MaxStarNum` is the door's target, and `GetProressPrecent` returns a whole-number percentage. It returns 0 when `MaxStarNum` is not positive, so an unset target never divides by zero. I deliberately base `CanEnterDoor` on the record (`currentStar >= maxStar`) and not on the bar's animated count, so the door's state does not depend on an animation finishing. The remaining signals cover the hub's current part, the crew sound, greying the other activities, the end of the guide, and the tip hands' show, hide and finish events.

Other code has to change alongside this. The controller needs drag and touch toggles, the rate-us condition and the daily countdown. The hub's views and the map's views use these fields. The hub's own manager is not among the game's files, so the tests call the views the way it would. The statics (`MaxStarNum` and the cached level table) outlive a single run, which the test harness may need to reset between runs. That still needs a look.

The tests should cover the following. The activities button dispatches `Activity_Selection` and the panel opens with the right locks. A finished Dress scene flies its star: it leaves `CompleteSceneData`, lands in `haveCompleteData` and sets `mCurGetStarNum` to 2. The gray door button shows while the stars are below the target. On the map, the rank follows the fans through the level table, and rate-us appears after a venue and then empties `RateusSceneList`.